Members of the BI software type enumeration are referred to under inconsistent names across the code base: mixed casing, misspellings, and different names for the same product. Call sites no longer agree with one naming, so the solution does not compile cleanly, and it is unclear which product each check means. Every reference should use one consistent, upper-case set of names, with each product mapping to the right service.

In this data-layer code, the licence-details loading marks the Cognos entry in licDetails.BISoftwareTypes as selected, both in the branch that supports old keys and in the fallback. The fallback also sets licDetails.Soft_type from the enum. Both places refer to BISoftware.Cognos, and that member is being renamed to the upper-case COGNOS along with the rest of the enumeration. The other view models are switching their checks to OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY in the same way. I only need to point these references at the new member. Keeping an alias with the old name would leave two spellings for one product, which is the confusion I am removing.

The matching lambdas call ToString().ToUpper().Trim() on both sides, so the name comparison behaves the same after the rename. Soft_type is different. It gets the raw ToString() result, so its value changes from "Cognos" to "COGNOS". Any code that compares or stores Soft_type with case sensitivity still needs a look. A test should confirm that the fallback sets Soft_type to the new name. It should also check that the Cognos entry is still selected when the match comes through softwareType_description and when it comes through softwareType, and that nothing is selected when neither matches.